In the FrmAlm07 raw-material distribution, the totals grid's code column is read under the wrong name. Running on Mono, where column names are case-sensitive, the lookup fails, so neither the per-order distribution nor the rounding fix-up on the totals can run. Both should find each total's material code so the quantities are split and balanced correctly.

Two places in FrmAlm07 read dgvTotales by the wrong column name. The matching loop compares dgvTotales.Item("codigoTotMP", j) to dgvDistribucion's "codigoProMP". The totals grid's code column is probably named codigoTotMp. Mono resolves column names case-sensitively, so "codigoTotMP" probably does not resolve there. The rounding step is worse. When dSuma equals entradaTotMP, it calls iObtenRen(dgvTotales.Item("codigoProMP", y).Value), which uses a dgvDistribucion column name on the totals grid. The lookup fails on any runtime. Without that code, iObtenRen cannot find the row that absorbs the difference between cantidadTotMP and dSuma.

The fix is to read "codigoTotMp" in both places with the exact casing. The other totals columns, entradaTotMP and cantidadTotMP, keep their current spelling and still need checking against the designer. I am keeping name-based lookups rather than switching to indices, because the sibling fixes in this form replace hard-coded indices with names. A test should load a totals row whose entries sum exactly to entradaTotMP with a cantidadTotMP that leaves a rounding remainder. It should check that the remainder lands on the row iObtenRen returns, and that each distribution row only gets the percentage from its own code's total. Divide by zero when entradaTotMP is 0 is a separate issue and is not part of this fix.